The routine that rewrites an entity's text handles single-line text, multiline text and dimensions, but not multileaders. As a result, commands that relabel a leader, such as rewriting its text with the arrow point's coordinates, leave the leader unchanged. Leaders should be rewritten like the other text entities.

The text-setting sub in SupExtEntity uses a Select Case on the entity's type. It sets TextString for DBText, Contents for MText and DimensionText for Dimension. An MLeader matches none of these cases, so a new text passed for one is dropped without any error. I want a case for MLeader as well. An MLeader hands back its MText as a copy, so writing Contents on that copy does nothing to the leader. I have to take the MText, set its Contents, and assign it back through the MLeader's MText property.

A leader with block content has no MText. I guard the case with a check that MText IsNot Nothing, so such leaders fall through and stay as they are instead of raising an error. A test should create a leader, run the coordinate update on it, and check that the leader's MText.Contents now holds the northing and easting. It should also select a non-leader, such as a line, in the same run to show that it is passed over.